The configurable store reports need to show users (employees, suppliers, guests) next to stores and accounts, sorted and labelled by their display name the same way. Report code also needs the login of whoever is signed in, or an empty value when nobody is.

Right now the user class has a plain `Name` and a `Roles` list. It has no display-name accessor of the kind other entities offer through `NameLocal`. Report code such as the counteragent tree and the settings summary treats stores, accounts and users the same way, through `NameLocal`. Users have no localized name, so I add a read-only `NameLocal` that returns `Name`. I am not going to build a localizable value for users: that would mean changing stored data for no real gain.

I also add a static `GetCurrentLogin` that reads `ServerSession.CurrentSession` and returns an empty string when there is no session. Without it, every report screen would repeat that null check. I assume an active session always has a current user, and `GetCurrentUser()` is worth a quick look to confirm that. Tests should check that counteragents are sorted by name and that the login is empty when no one has signed in.